The public method on PushCampaign that decides whether a campaign may be shown is misspelled as isPassibleToShow. It should be spelled isPossibleToShow so the API reads correctly and is easy to find. Its behaviour should stay exactly as it is.

Today isPassibleToShow reads the stored count under ShowCountPrefix plus PushCampaignId and compares it with ShowCount. It also checks IsTimeToShow. When both pass, it sets a local IsPassible to true and calls markAsShowed, so a true result counts as a show. The only problem is the misspelling, which also appears in the local variable, the file header comment and the comment in the campaign loop that calls it. I'm renaming everything to the "Possible" spelling and leaving the condition and its side effect alone, so this stays a pure rename.

I could keep an obsolete alias under the old name. But the callers I know of are the campaign loop and the tests, so a direct rename is cleaner. Any other callers in the project probably exist and still need a search. The test that covers show count and time should call the new name. It should still check that a true result increments Count7 and refreshes ShowTime7, and that a false result leaves them untouched.